Several locals and parameters in the file manager and the API helper have cryptic names: `some`, `f`, `l`, and a list called `callback`. This makes the code harder to read and review. Please give them descriptive names so their intent is obvious, without changing any behaviour.

In `FileManager`, `SetDirty` takes a `UnityEngine.Object` named `some`, and its body is empty. The export method opens a `StreamWriter` in append mode into a variable called `f`, writes the JSON line and closes it. In `ZeeverseApi`, the single-callback `Get` overload wraps its callback in a list named `l`. The list overload calls its parameter `callback` even though it holds many callbacks, and it loops over them by index. I will rename these to `asset`, `writer`, `callbacks` (the local) and `callbacks` (the parameter).

This is a rename only. The append-mode behaviour, where exporting the same id twice adds a second JSON object to one file, stays as it is. So does the async void shape of `Get`. Renaming a parameter can break callers that pass it as a named argument, so I still need to check for any `callback:` named arguments to the list overload. No new test is needed beyond confirming that the project builds and that existing export and request behaviour is unchanged.